The localized-form layout test cannot be trusted. A form whose constructor opens a modal dialog, such as the trial reminder or the first-run wizard, blocks the whole run. Controls are measured without ever being shown, so their layout is not settled. Children that are hidden, or placed by code rather than by the form's resources, get reported as sizeless, out of bounds or overlapping. The test should finish for every form, check only what the resources place and the user can see, and pass over a type that is not in the build yet.

Today the theory builds each localized control through its widest constructor with placeholder arguments. An exception from the designer's resource reading fails the test, and a later one from the placeholders ends it quietly. Otherwise `CheckLayout` walks every child recursively. It asserts a positive size, and for undocked children outside a `TabControl` or an auto-scrolling parent, containment in the parent's client area and no overlap with undocked siblings. The control is never shown and is disposed afterwards.

There are three causes behind the bad results. A constructor that calls `ShowDialog` never returns, because nothing closes the dialog. A control that is never shown, especially a user control that has no form, has not gone through a real layout pass. And the walk treats every child alike, including invisible ones and controls whose position comes from code at runtime rather than from the resx. Those controls are not what this test is about, which is whether the translated resources lay the form out properly.

For the dialogs I start a WinForms `Timer` before construction. It ticks every 200 ms and cancels the first modal form in `Application.OpenForms`. It works because `ShowDialog` pumps its own message loop, so the tick still arrives. I dispose it in a finally so it cannot outlive construction. The old `CloseWhenShown<T>` helper in the forms tests needed the dialog type in advance. Here I do not know which dialog a given form opens, so closing any modal one fits better. After construction I host a non-`Form` control in a fresh `Form` sized to the control. I show that form, run `Application.DoEvents()`, and dispose the host rather than the bare control.

`CheckLayout` gets a `ResourceManager` for the type. A child is checked only when it is `Visible` and the resources hold a `Name + ".Location"` entry, and the sibling overlap check uses the same filter. I recurse before that filter so a code-placed container's resource-placed children are still examined. Children of a hidden container report `Visible` as false themselves, so they drop out anyway. A control with an empty name looks up ".Location", probably finds nothing and is skipped. The "lies outside" message now puts the parent's size first. The doc comment promises that a type not yet in the build is passed over, and I still need to confirm the type lookup before this really returns early in that case.

A test run should pin down a few things. Every form in `LocalizedForms` finishes, including those whose constructors raise the reminder or the wizard. A user control is measured inside its host form. A form with a deliberately overlapping pair of resource-placed, visible controls still fails with the overlap message.